On the DiscussionForum report, the "No. of posts each day" (G) and "Average word count per post each day" (F) columns only get table borders. The per-day series stay on Data_df_byauthor and are never drawn. Each author row should show these series as line sparklines, so activity over time is visible at a glance.

Right now setStyle_Discussion builds the author and forum table ranges and applies thin borders. It takes str3 and str4, the posts-per-day and average-words-per-day blocks on Data_df_byauthor, but does nothing with them, so F and G stay empty apart from borders. My fix is to add one line-type sparkline group across G and one across F, covering the author rows from 14 + top. Their sources are "Data_df_byauthor!" plus str3 and str4. Excel spreads a single group over the range one row each, which is simpler than adding a sparkline cell by cell. I guard it with author_post > 0, as the tables are, because with no authors a range like G17:G16 would be reversed. The sub works on the active sheet, so I use ActiveSheet there too.

The doc comment has to drop the line saying there are no sparklines. The Excel object model the tests run against probably also needs SparklineGroups support, and that still needs a look. The forum test should pin down exactly one group on G17 and one on F17, with sources Data_df_byauthor!AK2:AM7 and AO2:AQ7. I will also assert J17:J18 as 0 and 1 for days since the last post.